The two loopback networking test classes each keep their own copy of the same setup code: finding a free port, making a signed-in gamer with a chosen gamertag, and updating sessions until a condition holds. The copies have drifted. One waits 5 seconds and never checks that it succeeded, so a timeout turns into a confusing failure later on. The other waits 10 seconds and asserts. Both classes also change the same process-wide environment variables from different test collections. I want one shared, consistent set of helpers, and I want these tests never to interfere with each other.

Right now NetworkSessionTests probes a free loopback port with a TcpListener on port 0 and writes that port into WORLDCREATOR_NET_PORT. It builds gamers by briefly setting WORLDCREATOR_GAMERTAG around a new SignedInGamer, and it drives its sessions with a local Pump. NetworkGameTests has a near-identical copy of all three. The two Pump versions disagree. The one in NetworkSessionTests gives up after 5 seconds and returns silently. The one in NetworkGameTests loops for 10 seconds and then calls Assert.True(done()). So when a connection is slow or broken in NetworkSessionTests, the loop just ends and the test fails later on something less clear. In the host-ended test that would be a null `ended` being dereferenced, and in the client-left test a null `left`, rather than a failed wait.

I'll move the three helpers into one internal static class in the WorldCreator.Tests.Net namespace, called Loopback, with UseFreePort, Gamers and Pump. NetworkGameTests then only needs a using for that namespace. I'm keeping the stricter Pump: 10 seconds with the final assertion. A wait that times out should fail right there, and the longer limit gives the join handshake more slack on a slow machine. Every wait in NetworkSessionTests already has a condition that must hold for the test to pass, so adding the assertion changes no passing test into a failing one. It only makes a timeout fail at the wait itself.

The second problem is isolation. Both classes write WORLDCREATOR_NET_PORT and WORLDCREATOR_GAMERTAG, which are process-wide. Both clear the port in Dispose, and both rely on the gamertag being restored right after the SignedInGamer is built. NetworkSessionTests sits in its own "Net" collection with parallelization disabled. NetworkGameTests takes a GameFixture and is probably in the "Game" collection. Having two separate collections that both depend on this global state is fragile. Putting NetworkSessionTests into "Game" as well means all loopback tests run one at a time in a single collection, so neither can change the port or gamertag while the other is mid-test. Once nothing uses the "Net" collection definition it can go. I should check that "Game" is defined with a fixture and options that suit a class that does not ask for GameFixture; xUnit allows a class in a collection to ignore the fixture.

I considered a shared base class instead of a static helper. NetworkGameTests already takes a fixture and has its own setup in its constructor, and the helpers keep no per-instance state. Static methods are the simpler fit and avoid tying the two classes together through inheritance.

Edge cases stay as they were. The free-port probe still has a small window between Stop and the session binding the port. The gamertag is still restored to whatever value it had before, including null. Pump still calls Update on each session passed to it and sleeps 5 ms between rounds, so a call with only the host or only the client behaves as before.

After moving the helpers, NetworkSessionTests no longer needs System.Diagnostics, System.Net, System.Net.Sockets or System.Threading. NetworkGameTests loses the matching imports and System.Collections.Generic, but keeps System.Diagnostics and Task, which it still uses. No new test is needed. The existing join, ready/start, host-ended and client-left tests should pass unchanged. With the assertion now inside Pump, any timeout in those tests should show up as a failed wait rather than as a null reference.